The icon loading code in LoadInIcons is hard to follow because its local variables have cryptic or misleading names. The position of the icon panel is held in `ips`. The loop over image file paths calls each path `dir`, even though it is a file. The "not already loaded" flag is called `ss`. I'd like these renamed to say what they hold, with behaviour unchanged, so the icon refresh logic is easier to maintain.

In Update, the icon panel's RectTransform position goes into `ips`, and the refresh button is placed at an offset of +250 in x and +50 in y from it. The loading loop walks `_files` and keeps entries whose extension is .png, .jpg or .jpeg. For each one it builds a FileInfo and sets `ss` to false if any entry in `currentIconsDir` matches both FullName and CreationTime. Only when `ss` is still true does it read the bytes and load them into a Texture2D. None of this is wrong; the names just hide the intent. `dir` suggests a directory while the code treats it as a file, and `ss` says nothing at all.

I'm renaming `ips` to `iconPanelPos`, `dir` to `file` and `ss` to `isNew`. The offsets, the extension check, the duplicate test and the texture loading all stay exactly as they are. Every use of each variable has to change together, or the method won't compile. That includes the FileInfo constructor and File.ReadAllBytes, which both take the loop variable. This is part of a wider readability pass: in PanelManager, the call to `loadImagesToGallary.MyStart()` is also being updated to `LoadImages()`, which probably means that method gets renamed in its own class. I still need to check for any other callers of the old name. No new test is needed. A manual check that icons still load, that duplicates are still skipped and that the refresh button stays in the same place is enough to confirm nothing changed.